When a button's script calls OKAndCloseSystemKeyboard while no system keyboard is open, the script should simply continue with its next statements. Pressing OK with nothing open should not stop the rest of the script from running, and a test should guarantee this behaviour.

The only change I'm making is a new test in this file. A button whose Selected script first calls OKAndCloseSystemKeyboard(false) and then sets picked to "ok" is the natural case: someone wires an OK key and expects it to work whether or not a keyboard is up. What OKAndCloseSystemKeyboard does when nothing is open is in its implementation elsewhere in the project, and I still need to look at that. If it throws or aborts the script when there is no keyboard, the test will fail and that code needs fixing. If it already tolerates the case, the test locks that behaviour in.

The test follows the pattern of the others here. It builds the button on app.Main, adds the page with NewPage, closes all pages so none are showing, switches to ApplicationMode.Use, reopens "Keys" and clicks its first child. The assertion is that picked equals "ok", which proves execution went past the keyboard call. I pass false to keep the call as simple as possible.